The equipment-service tests (decompose, strengthen, forge, shop and wardrobe) open their screens by loading the UI straight from a service ID. That skips the path a player actually takes: tapping the equipment workshop in the home scene and then picking an item from its menu. So a broken workshop tap or a broken menu entry goes unnoticed. The tests should reach each screen the way a player does, choosing the menu entry by its visible label. They should also allow enough frames for the longer flow to finish.

Today OpenService takes an integer service ID (301 to 305), looks up GameData.LoadServiceData(service).uiPath and calls UIManager.LoadProxy on it. Then it waits until a component of the requested type is shown. That tests the screen itself but never goes through the home scene's click handling or the workshop's menu. A regression in either place would leave these tests green while players could no longer reach the screens.

I want the helper to copy the player's route. HomeController handles taps through OnPlayerClick. That method is non-public, so I'll call it by reflection on the controller from GameStory.GetController<HomeController>(). I'll pass a null first argument, a world point of (32, 0, 32), and a zero vector. That point is meant to be the workshop's spot in the starting home. I'm inferring this, so I still need to check that the workshop really sits there in the start layout and that a null first argument is accepted. The tap should open the building's menu of BuildingFunItem entries. I'll find the right entry by GameObject name, matching the label the player sees ("装备分解", "装备强化", "装备合成", "装备商人", "时装"). Then I call its OnClickButton, which presumably ends in the same LoadProxy(service.uiPath) call. So the helper's parameter changes from int to string, and each of the five call sites has to pass the label in place of the number.

I considered simulating a real pointer event or raycast instead of reflection. That would depend on camera setup and input modules in a headless run, which is far more fragile. Invoking the handler directly still covers the building-selection logic without that noise. Matching menu items by name rather than by list position keeps the test stable if the menu order changes. If a name doesn't match, the wait fails plainly instead of clicking the wrong service.

The menu may not exist right after the tap, so I wrap the item lookup in a Func and wait with Until until it returns non-null before clicking. The whole flow now takes more frames: the tap, the menu appearing, then the screen loading. So I'll raise the step budget Until passes to Start.Host.Run from 300 to 600 frames at 1/30 s each. That gives the extra work room without hiding a real hang, because Until still asserts done() afterward.

What the tests should pin down: each of the five screens can be reached from a tap on the workshop followed by its named menu entry, and the existing checks on decomposing, strengthening, forging, buying and buying the knight outfit still pass. If the tap misses the building or a label is renamed, the test should fail at the menu-item wait. That makes the cause easy to see.